The sample device opens in one language and keeps it. Users need to switch it to another language while it is open, with labels and group names already parsed switching too. Asking for a language the model lacks should report failure and leave everything as it was. Separately, an edit whose text the parameter's class rejects must not alter the parameter's value.

Today the model database can open another language, but nothing passes the switch on. The environment keeps the old language id. The language-dependent texts the parser has already resolved keep their old strings, so parameter labels and group names stay in the first language. I want a switch on the device that first asks ModelDatabase.OpenLanguage. If that fails, it returns False before touching anything, so the environment and every text stay on the current language. If it succeeds, it sets the environment's language id from ModelDatabase.LanguageId and calls SetLanguage with the new LanguageTable on each entry in Parser.Dependences.LangDependences. Re-parsing the whole model would also work but costs far more. Texts whose key is unknown, such as {TXT_NONE}, should probably keep their raw text after the switch; I still need to check that SetLanguage does that.

In CSampleGlobalData.EditValue, a rejected edit arrives as an empty CProcessValue. That empty value would still be passed to SetValue, so I return False early when aValue.IsEmpty. Tests should cover a label and a group name changing from eng to deu, the environment language following, and an unknown language returning False with nothing changed.